When saving edited product pictures in this popup screen, two things go wrong. Changes to product info pictures and product selection pictures get recorded in the review package as if they were category pictures, so reviewers see the file updates under the wrong group. Also, when a product has several languages and a picture has no definition for one of them, the save loop can reuse a definition index left over from the previous language and copy or update the wrong language entry. Picture changes should be reported under their own review group, and each language should be handled only with its own lookup result.

The save path walks the languages starting at index 1. For each language it sets currentLanguageDefinitionIndex and originalLanguageDefinitionIndex, but only inside the check that the picture's LanguagePictures is non-null, through GetDefinitionIndex. These two variables live outside the loop. When a picture has no LanguagePictures, nothing assigns them for that language, and they keep the values from the previous language. The later code then indexes LanguagePictures with them, copies the definition into the original and clears Edited, so it can hit the wrong language's entry. The fix is to reset both to -1 at the top of every pass, in the local-database languages loop and also in the CurrentPackage languages loop. The rest of the loop probably already treats -1 as "no definition", but I need to confirm that each branch guards on it before indexing. If a branch does not, -1 would throw instead of quietly reusing stale data.

I could declare the variables inside the loop instead. That would also force a value on every pass, but it changes more of the surrounding structure than I want. Resetting them at the top of each pass is the smallest change and makes the meaning plain.

The second problem is the review group. In the info-picture branch and the selection-picture branch, the call to ReviewPackage.UpdateFile passes ReviewGroupType.CategoryPictures. That looks copied from a category popup. The right values are ProductInfoPictures for originalInfoPicture/currentInfoPicture and ProductSelectionPictures for originalSelectionPicture/currentSelectionPicture. I should check that ReviewManager.ReviewGroupType has both members. I should also check whether the same popup records adds or deletes under CategoryPictures anywhere else, and fix those the same way.

Tests should cover a product with at least two extra languages, where the first has a picture definition and the second has none or a null LanguagePictures. Saving must update only the first language's entry and leave the second alone. Another test should confirm that editing an info picture or a selection picture records the update in the ProductInfoPictures or ProductSelectionPictures review group, and that the CategoryPictures group gets no entry from it.